The work-item menu contribution that gathers incoming baseline information for the selected components no longer builds against the reworked source-control layer of the explorer. It should compile again and still collect the incoming baselines for the chosen components.

Today the operation collects each item's ComponentItemId into componentItemIds. It then calls SyncCache.Instance.GetIncomingBaselinesInformation, passing incomingBaselineInfos by ref and a SubProgressMonitor of 80 ticks. After that it returns outparms. The lookup now hands back its result through an out parameter, so the ref call no longer compiles. I switch the argument to out rather than wrapping the call or copying into a temporary, because the method owns filling the collection and the caller only reads it. Any initialization of incomingBaselineInfos before the call is probably now redundant and is worth a look. Code after the call must not assume earlier contents survive.

The usings for com.ibm.team.workitem.ui.workitemhistory.model and com.ibm.team.explorer.scm.workitems.data are probably no longer needed or no longer resolve after the rework, so I drop them. I still need to confirm that SyncCache resolves through the remaining usings. A test should check that several selected components yield their baseline infos, that an empty selection still returns outparms, and that cancelling the monitor stops cleanly.